In the sales quote list, the 还盘 (counter-offer) toolbar button is inverted. It is hidden on exactly the rows where it is needed: a quote detail row with a product whose quote or detail line carries a customer enquiry ID. It shows on rows where it cannot do anything. Users need the button on enquiry-backed quotes so they can reopen the enquiry and send it back to purchasing and transport for new pricing.

The ControlState logic sets m_BtnItem_ReturnQuote after the switch that handles the other Others-menu buttons, so this check always has the last word. Its condition needs SecondDataRow to be non-null with a non-empty str_ShangpID, and str_KehxjID to be non-empty on either MainDataRow or SecondDataRow. When that condition holds, the code switches the button OFF. Otherwise it switches it ON. The comment above the block states that inversion as if it were intended, but it is backwards. A counter-offer only makes sense when there is an enquiry to return to. Without a detail row or an enquiry ID, the click has nothing to open.

The fix is to swap the two branches and keep the condition as it is. I'll move the 还盘 comment onto the ON branch and drop the misleading comment. I'm not inverting the condition, because that would make the null-row case fragile. As it stands, a null SecondDataRow short-circuits before any field is read and lands in the ON branch. A test should seed a quote and a detail row with str_KehxjID, run ControlState, and assert the button's Visibility is not Never. It should then click it, trigger the enquiry's purchase/transport re-enquiry, and check that a Pur_Sugesstion row and a Tran_Yunsyq row are created.